A ladder's climb trigger does not line up with its sprite. The trigger sits above the object's pivot, as if the ladder grew up from its base, while the drawn ladder is centred on the pivot. Players can grab empty air above the ladder and miss its lower part. The trigger should match the visible ladder, with any extra reach added only at the top.

Climbable sets the SpriteRenderer size and then sizes the BoxCollider2D. It takes size minus collisionInset on each side, adds overExtend to the height, and sets the offset y to half of that total height. That treats the pivot as the bottom of the ladder, but the sprite is drawn centred on the pivot. With size 1x4, inset 0.25 and overExtend 0.5, the collider is 0.5x4.0 and sits 2.0 up, so about half of it hangs above the art. The fix I want is to keep the collider centred and shift it up by only half of overExtend. The inset then trims both ends equally, and the extension grows only upward. With overExtend 0 the offset is zero. I also need to update the example in the comment so it gives an offset of 0.25.

Any placement that relied on the bottom pivot has to move. The DKLevel test ladder, which is 2 tall and reaches the ledge at y 2, moves from y 0 to y 1 so it still spans the floor to the ledge. Other scenes and prefabs that use Climbable probably need a look too. A test should check that the collider's world bounds run from -size.y/2 + inset to size.y/2 - inset + overExtend around the pivot, and that the DKLevel ladder's trigger reaches the ledge.